When the interests menu opens, all four interest slots begin on the same subject (index 0). Each slot's label is only written once its value changes, so the slots start out blank or duplicated. They should instead start on four different subjects, with every label showing correctly from the start.

Right now Interest_Num and Old_Interest_Num are both zero-filled arrays of four. The comment says the matching zeros are deliberate, so a slot's label is written only once its value moves away from 0. That means every slot begins on subject 0, which breaks the rule Check_For_Skip probably enforces elsewhere, that no two slots share a subject. It also means the first label write is skipped while the four slots still collide.

I'll seed both arrays with 0, 1, 2, 3 so each slot starts on its own subject. Keeping Old_Interest_Num equal to Interest_Num keeps the write-on-change logic working. That means the initial labels for subjects 1–3 still need to be set wherever the Text objects are created, and I need to check that. Resetting the arrays elsewhere, for example when the menu is re-entered, also needs a look so it doesn't go back to zeros. A test should check that the four starting values are distinct and that each label matches its starting subject when the menu opens.